The row-progress hook `CheckStatus` takes a parameter named `i`, which gives no hint that it carries a progress value. Overrides copy the same opaque name. Rename it so that the base method and this override read clearly and match each other, with no change in behaviour.

In the data viewer base class, the virtual `CheckStatus(int i)` is documented as reporting row-generation progress from 0 to 1000, and returning false stops the generation. This override uses the value in two ways. It passes it to `m_progress.SetProgress` under the `FORMATROWS` task when a standalone progress is attached, and it returns the negation of `IsAborted`. Otherwise it forwards the value to `base.CheckStatus`. The name `i` reads like a loop index, and the XML `<param name="i">` copies that vagueness. I am renaming the parameter to `progress` in the base declaration, in this override, in the param doc tag, and at both use sites.

C# does not require override parameter names to match, so the base and override could drift apart, but I am keeping them aligned. Callers that pass the argument by name, `i:`, would break, so I still need to search for them and for any other overrides. Behaviour does not change. A test that checks the abort path would be enough to show nothing regressed.